This file and several others in the solution no longer resolve `IFormatter` cleanly: the name is ambiguous between the Externalization interface and another type in scope. The files also import namespaces they never use. References should resolve unambiguously and the import lists should be trimmed, so the solution builds cleanly.

In this file `IFormatter` is meant to be `JaldeMex.ProcessExpert.Data.Externalization.IFormatter`. Another `IFormatter` is probably reachable through the other imported namespaces. `System.Runtime.Serialization` has one, and several sibling files import it. That makes bare uses of the name ambiguous. The cleanest fix is a file-level using alias pinned to the Externalization interface. Rewriting every reference to the fully qualified name would be noisier. Dropping one of the competing namespaces would also work, but the file may still need other types from it. The same alias goes into each affected file, next to the existing `Device` and `DataTypes` style aliases.

While I'm here, I'm dropping imports that look unused: `Data.Utilities`, `Base`, and the `Foundation`/`FoundationEssentials` event, templatization and instantiation-entity namespaces. The risk is that one of them supplies extension methods, which don't show up as named type references. I'll check each one before removing it. Behaviour should not change. The real check is that the whole solution compiles with no ambiguity errors and no new missing-type errors.